ElementHitEventArgs in the C1Gauge design code stores the hit object in a field named m_o, and the constructor parameter is just o. Anyone reading the class has to trace usages to learn that this field backs HitObject and is cast to IGaugeElement and IGaugeHost. The comment in IsEnabled also says a command is enabled only when the host is "locked", but the check it describes is whether hit testing is enabled. I want the names and that comment to say what the code actually does, with no change in behaviour, so the class is easier to maintain.

ElementHitEventArgs keeps the object passed to its internal constructor in m_o. That one field is used in several places. The constructor casts it to IGaugeElement to fill m_container. Gauge casts it again to get the owner. HitObject returns it as is. IsEnabled casts it to IGaugeHost and first checks IsHitTestEnabled(). The active-state getter and IsHovered compare it by reference against the container's PreviousHost() and CurrentHost(). Because the field runs through every accessor, a name that says nothing hides how the class works. The comment above the IsHitTestEnabled() check talks about the host being "locked", which does not match the call it sits on, so a reader is misled about when a command counts as enabled.

My fix is to rename the field to m_hitObject and the constructor parameter to hitObject, so they match the public HitObject property. I also reword the comment to say hit testing has to be enabled for the host and the command has to exist. I am not adding a typed field such as an IGaugeElement reference. The class deliberately stores an object and casts at each use, IsEnabled needs a second interface, and changing that would alter behaviour, which this task is not meant to do. The constructor is internal and the public surface (Gauge, HitObject, IsEnabled, IsHovered and the active property) keeps its names, so callers are not affected. Other code in the project probably does not touch the private field, but I should quickly search for m_o in case something reaches it through reflection.

Nothing at runtime should change. The casts still fail in the same situations, and the reference-equality checks compare the same instance as before. A test only needs to confirm that HitObject returns the exact instance passed in, and that IsHovered and the active state still depend on reference identity rather than equality. The rest is a build check.